In DrawTree_2, the field holding the `extentf` symbol is named `func_extentf_1`. That name suggests a one-argument functor, but the symbol is made with no arity and is passed to Design_3 as a plain atom. The name should say it is an atom, in line with the readability renames happening elsewhere in the predicates.

DrawTree_2 declares `func_extentf_1` as SymbolTerm.MakeSymbol("extentf") with no arity. Its neighbour `func_pair_2` is built with arity 2, so the `func_..._N` pattern elsewhere records a functor's arity. Here the name wrongly implies arity 1 for what is really a bare atom. The field's only use in this file is as the second argument to Design_3, and the comment there says the layout is built "using extentf", so it is passed as a constant atom. I'll rename it to `atom_extentf` and update that call. I won't change the symbol's arity, because the Prolog side probably matches on the atom, and adding an arity would change behaviour.

The field is internal static, so other classes in the assembly could refer to it. I still need to search for `func_extentf_1` before renaming. Behaviour stays identical, so the existing tree-drawing output should still be produced exactly as before, and no new test is needed beyond a clean build.